The baking scene is broken in two ways. When the stove is tapped, the call that loops the cooker sound uses an argument name that probably no longer matches the SoundManager method, so the baking manager may not build at all. When one rainbow, unicorn or mermaid bowl is finished, the next bowl slides into place but is never made draggable. The bowls probably don't carry the component the code asks for, which likely ends in a null reference. The cooker sound should loop, and each new bowl should become usable so the recipe can go on.

On the stove tap, privadexBakingManager plays the click, starts the cooker clip on the background source, and calls PlayMusicEfxBGInLoop with a named argument, status: true. It then turns off the StoveParent collider and plays the WhiteSmoke particles. A named argument must match the declared parameter name. SoundManager's parameter is probably called Loop, so this call likely doesn't compile. I'll rename the argument to Loop and leave the behaviour as it is.

The second problem is the same in the rainbow, unicorn and mermaid branches. When there is another bowl, the code moves that child of its bowl parent to local (3, 0, 0) over 0.5 s with DOLocalMove. It then calls GetComponent<DragPacket>().InitiateObject() on it. The bowl children probably carry DragForEggs, not DragPacket. In that case GetComponent returns null, and InitiateObject throws just as the next bowl arrives. I'll ask for DragForEggs in all three branches. I could add a null check or fall back across several drag types, but that would hide a wrong setup instead of fixing the call. The bowls should have one known component, and the call should name it.

I still need to confirm that DragForEggs exposes an InitiateObject method. I also need to check that it sits on every child of RainbowBowlParent, UnicornBowlParent and MermaidBowlParent, and not just on the first. The branches that run when the bowl counts run out are left untouched. Other call sites of PlayMusicEfxBGInLoop, or of DragPacket on bowls, probably need the same fix and are worth a search.

The scene builders in the new harness make it possible to build the baking scene in code and drive it with tap, drag and wait commands. A test should tap the stove and check that nothing errors and that the background source is set to loop. It should then finish one bowl of each kind and check three things: the next child reaches local (3, 0, 0) after about 0.5 s, no exception is logged, and the new bowl responds to a drag.